The minimap script's comments are full of "VÒNG NN:" prefixes, such as VÒNG 35, VÒNG 106 and VÒNG 155. These are iteration numbers from earlier development passes. They say nothing about what the code does today, they make the comments harder to read, and they suggest there is outside history a reader must look up. Please strip these round-number tags so each comment just states its intent, with the rest of the wording kept intact. This is a comment-only cleanup. Minimap behaviour, rendering, hotkeys and click navigation must stay exactly as they are.

Many comments in this minimap component open with a Vietnamese "VÒNG" marker followed by a number, sometimes two as in "VÒNG 28/50", and then a colon. Examples are the hotkey note in Update, the battlefield filter in BelongsToViewedBattlefield, the OnGUI gating on RtsGameplayUiGate.Visible, the zoom buttons, water drawing, fog overlay, passage markers, camera viewport, click-to-navigate, and the bounds helpers. The text after each colon already explains the rule the code follows. The prefix only records when the rule was introduced, and that is noise to a reader.

My plan is to delete the "VÒNG NN: " prefix from each comment. Where the remaining sentence began in lowercase, I capitalise its first letter so it reads as a normal sentence. For instance, "khi chơi nhiều map" becomes "Khi chơi nhiều map", and "sông/nước" becomes "Sông/nước". The banner line "VÒNG 28/50: TẤT CẢ MARKER…" is already uppercase, so it only loses its prefix. Continuation lines of multi-line comments have no prefix and stay as they are. Comments that never had a tag, such as the English ones about draw order and clamping, are also left alone.

I have considered a broader rewrite, such as translating the Vietnamese into English to match the newer English comments. That would change meaning-bearing text and is out of scope. I am not touching identifiers that carry version-like suffixes either, such as DrawWaterRegionsV155, GetGuiRectForHudV131, WorldToViewedNormalizedV106, RtsBattlefieldResourceRegionV113 and mmNameV41. Renaming those would ripple into callers, and RtsBattlefieldResourceRegionV113 is a type that probably lives in another file. That would turn a comment cleanup into a refactor. The public static GetGuiRectForHudV131 is probably used by other HUD layout code, so its name must stay.

One case needs care. Some sentences contain words in caps for emphasis, such as "KHÔNG phải camera heading", "cổng NHẬN" and "TRANH CHẤP". Those must keep their casing, because only the tag is being removed. I also need to keep the Vietnamese diacritics exactly, because an editor mishandling encoding could corrupt the file. The first removed comment in Update has a leading "VÒNG 55:" followed by "Alt đã dùng…", and that one is already capitalised.

Nothing else has to change. No code tokens move, so compilation and runtime behaviour are unaffected. The Shift+F4/F5/F6 hotkeys, the minimapUiScale steps between 1, 2 and 4, the fog alphas and the viewport drawing all stay identical. A quick grep for "VÒNG" across this file afterwards should return nothing. Other files may still contain such tags, but that is a separate cleanup.

For testing, there is no behaviour to pin down beyond the script still compiling and the minimap rendering as before. A reasonable check is that the build succeeds and that a text search confirms no "VÒNG" prefixes remain in this script. A reviewer can confirm the file differs from before only inside comment lines.